When the test fixture sources the Postgres setup script, the script has no way to know which test process the database instance belongs to. I want each test run to hand its own identity to the script, so that instances can be tied to the run that started them rather than treated as ownerless.

If RALRALIN_PG_HOST is already set, the fixture returns early. Otherwise it finds the setup script, sources it in bash, dumps every RALRALIN_PG_ variable with env, and copies each one into the process environment. It then asserts that the host variable got set. Nothing passed to the script says which process started it. That probably matters to the script for cleaning up or reusing its server, for example to tell whether the process that started it is still alive. The cleanest place to hand this over is the environment of the sourced script.

I'll take the current process id from Process.GetCurrentProcess().Id and set RALRALIN_PG_OWNER as a prefix on the source command. Whether a variable prefix on bash's `.` builtin persists after the builtin returns is something I still need to check. If it does, the `env | grep ^RALRALIN_PG_` pass will pick it up and copy it into the environment along with the others. That is harmless. The script side still needs a look to confirm it reads RALRALIN_PG_OWNER. A test should pin down that the script receives the test process's PID.